In the station dictionary (站名字典) screen, saving twice in one session goes wrong. A station added, saved, then edited and saved again should be stored once with the edit. If it is then deleted and saved, it should be gone from pg_zm.

The engine screen has the same fault. Its btn_save_Click sends the whole dtDJ table to Srv.bcf.Save, and the service inserts, updates or deletes each row according to its row state. Nothing resets those states after a successful save. So a row that was saved as Added stays Added. The next save probably tries to insert it again, and a delete of a row that was never accepted is treated as an added row being dropped, so the stored row is never removed. The fix there is to call AcceptChanges on the table only when result.Status is true. A failed save then keeps its pending changes for a retry. The station screen probably saves its table the same way, so it needs the same accept-on-success step. I still need to check how its save handler is written.

The test should drive the whole sequence without reopening the form. It adds station XA with DBM XAA and saves. It sets XM to LineZ and saves again. pg_zm must then hold exactly one XA row carrying LineZ. It then deletes that row and saves, and no XA row should remain. Reopening the form would reload fresh rows and hide the bug.